When the JavaScript engine calls a managed function, there is no way to build a call object straight from the engine's native callee, argument array, argument count and call info. Wanted: such a call object, with arguments left native until read and with this, new.target and the construct flag taken from the call info.

JSCallInfo currently has constructors that are not for an engine call, and the engine-side entry that the invoke layer is getting, jsEnhFunc, passes callee, args, argCount and info through _options.NewCall. That path needs a JSCallInfo that keeps the raw pointers. The arguments should stay as mNativeArgs and mArgCount so that each one is wrapped only when it is read, probably through a lazy getValue like the one the value list is getting. Converting everything up front would waste work for callbacks that read few arguments. mNativeThis, mNativeNewTarget and mIsConstructCall come from context._invoke.DeconstructFuncInfo.

The edge case is a zero info pointer. In that case I skip deconstruction, and the three fields keep their defaults, so the call is treated as not being a construct call. A test should cover a plain call with info present, a construct call where new.target and the flag are set, and a call with IntPtr.Zero info. It should also check that arguments are read correctly by index.